Two types in the report viewer have names that say nothing. One is the exception used to stop report binding part-way: listeners throw it after the first page, and cancellation throws it from crosstab paging and data-set row fetching. The other is the sign pad input component. At each throw site, catch site and cast, readers have to look up what `zZxZ` or `zBmZ` means. One file already works around this with a local alias. Both types should have descriptive names used the same way everywhere, with no change in behaviour. That makes the bind-abort control flow and the sign pad handling readable.

The report template uses an exception type called `zZxZ` as its normal way to stop binding. The fixed listener's page callback always ends by throwing it, even for index 0. `makeBook_Fixed` and `Bind_Fix_A_Page` catch it and ignore it. `makeBook` catches it, clears the binding state, and rethrows it only after cleanup. In other files, crosstab paging and the grouped data sets throw it when `xKVbQ` is set, and the binder thread catches it to finish the pages made so far. The class's base message already says "report binding stopped", but the name does not say so. The sign pad type `zBmZ` has the same problem. It is cast in the input-value code so `XX8q` and `XY8q` can be compared, and it is created for shape types 536 and 566.

I want to rename the types themselves, not add more aliases. One file already has `using OZSignPad = zBmZ;`. That shows the name people reach for, but an alias only helps inside that one file. It also leaves two names for the same type, which makes searching harder. So I am renaming the exception class to `OZBindStoppedException`, after its message, and the sign pad class to `OZSignPad`. The existing alias then has to go, because it would point at a type that no longer exists. The base message string and the constructor stay as they are.

This is a pure rename. Every `throw`, every `catch` clause, every cast, and the `abortException` local in `makeBook` take the new name. So do comments that mention the old one, such as the `makeBook` summary and the binder-thread comment. The catch order in `Bind_Fix_A_Page` stays the same. `OZBindStoppedException` is still caught before `System.Exception`, so the stop signal is not swallowed as a generic failure any differently from now. The Korean "ignore" comments stay.

Other places also need changes. The test that calls `OzEngine::zBmZ.GetSignPath` must switch to the new name. So must the shape factory, the `OZCViewerSignComp` alias target, and the serializer cast for item type 57. I still need to search for anything that uses these types by name in a string, such as reflection or serialization keyed on the type name. A plain compile would not catch that. Both classes are `internal` or otherwise project-local, so this is probably contained to the project and its test assembly.

For testing, a build plus the existing suite covers most of it. The sign pad `GetSignPath` test should still return null for its inputs. A bind test worth keeping would check that cancelling during crosstab paging still reaches the binder thread's catch and calls `finish`. It would also check that a fixed-page bind still stops after the first page without raising an error to the caller.